The favourites control has "Hinzufügen" and "Neuer Ordner" on a ToolStrip inside it. When the control is hosted in a drop-down, that nested tool strip and the drop-down's sizing do not work well together. The same sizing problem affects the columns control in the commands area. I want both commands on ordinary buttons, and I want each hosted control to open at the size it has been given.

Right now the constructor builds m_add and a "Neuer Ordner" item as ToolStripButtons. It puts them in a ToolStrip with the grip hidden and adds that strip to the control next to m_tree. A ToolStrip nested inside a control that is itself hosted in a drop-down does not fit well. I am replacing the strip with two plain Buttons in an auto-sized FlowLayoutPanel docked to the top. The buttons are AutoSize and keep the same texts and the same OnAdd and OnNewFolder handlers, so behaviour stays the same. Both controls already set an explicit Size. The drop-down takes the hosted control's preferred size, so I override GetPreferredSize to return Size. Layout then cannot shrink or stretch the popup.

The other control, which sets Size to 160×44, gets the same override. The test that found the ToolStrip by type and clicked Items[1] and then Items[0] now has to find the single FlowLayoutPanel and click its Buttons in the same order. It should still show that creating a folder and then adding puts the "Bilanz" favorite into the new folder. That test relies on the folder button coming second in the panel's Controls, so the AddRange order matters.